When a formula's main toner is in neither of the two toner baskets, this conversion profile leaves the mixture unchanged and still reports success. The result looks converted but isn't. Such formulas should fail clearly as not convertible with this profile.

Right now the rule checks whether the main toner's name is in basket1 and otherwise whether it is in basket2. It applies the matching ConversionRule and adds the corrector toners. If neither branch matches, it does nothing and falls through to return true, so the caller cannot tell an untouched formula from a converted one. The comment even says so. The fix is to treat the unmatched case as an error. I'll add a final else that throws ConversionNotPossibleException with a message saying the main toner is in neither basket. I'll also update the comment.

I prefer throwing over returning false. The method seems to return true on every path, so callers probably don't check the value, and the exception type is presumably already handled upstream. That still needs a look. The sibling rule with the same group structure needs the same treatment. Tests should cover a toner from each basket still converting and an outside toner, such as an empty or unknown name, throwing.